The YiBao fragment files carry `using` directives for namespaces they do not use, such as `RenneZa.Api.V2.Dic`, `RenneZa.His.DbClientInterface` and `RenneZa.His.YiBao.YiBaoApi`. This clutters the headers and ties the files to assemblies they do not need. The files should import only what they reference, with behaviour unchanged.

This file's header pulls in several namespaces that nothing in the file appears to use. They include `RenneZa.Api.V2.Dic`, `RenneZa.His.Api.Fragments`, the local enums and event-args namespaces, `DbClientInterface` and its `SqlModel`, the patient process container factory, `Models.DbView` and `YiBao.YiBaoApi`. Some of these probably refer to namespaces or assemblies the project may not reference, which can break the build. Others just add noise and the risk of ambiguous names. The ones the code relies on stay: the system namespaces, `Common.Fragments`, `Controls`, `Controls.Component`, `His.Common`, `HisCache`, `Models.Db`, `YiBao` and `YiBao.Model`.

I am trimming the same way across the sibling fragment files. Elsewhere, some `ListViewModel<dynamic>` bases become `ListViewModel<object>`, and a few duplicated helpers get fenced off. In this file only the imports change. The test is a clean compile, checking that no type or extension method was resolved through a removed namespace. Extension methods are the quiet risk there, so any that fail to resolve still need a look.